When the dog is heading to a food bowl and gets sent somewhere else, it still remembers that bowl as its food target. Later eating can then use the wrong or abandoned bowl. Any new movement order should drop the old food target, while a real eat order keeps its bowl.

Right now `Go` resets `chaseTarget` on every new movement order but leaves `targetFood` alone. `GoEat` stores the bowl and then calls `RunTo`. So if the dog is redirected before it reaches the bowl, `targetFood` still points at the old bowl. The meal-end code that "takes what the stomach holds from the food" could then act on a bowl the dog never went to. The fix that matches the existing pattern is to clear `targetFood` in `Go`, next to `chaseTarget`, so every move starts clean.

That creates an ordering issue. `RunTo` probably ends up calling `Go`, which I still need to confirm. If it does, setting `targetFood` before `RunTo` would be wiped straight away. So `GoEat` has to assign the bowl after `RunTo` returns. This works as long as the arrival callback only fires later and not synchronously inside `RunTo`. A test should check that a `GoEat` followed by any other move order leaves `targetFood` null. It should also check that a plain `GoEat` still has the bowl set when `DogEatState` starts.